Generated WinRT projection code under namespaces such as Windows.UI.Input does not compile when the consuming project has a namespace ending in `.System` (for example Windows.System). In that case an unqualified `System` inside these namespaces binds to the wrong namespace. References like `System.Runtime.InteropServices` or `System.IntPtr` need to resolve to the real BCL `System` in every projected namespace block, whatever sibling namespaces exist.

Each namespace block in this file, for example the several `namespace Windows.UI.Input` blocks carrying `WinRT.WindowsRuntimeTypeAttribute` and `WinRT.ProjectedRuntimeClassAttribute`, probably refers to `System.` types without a `global::` prefix. C# looks up simple names from the innermost namespace outward, so inside `Windows.UI.Input` a `System` namespace under `Windows` (that is, Windows.System) is found before the root `System`. Fixing every reference to use `global::System` would touch a very large amount of code across many files and would be easy to miss in places. Adding an alias, `using System = global::System;`, as the first member of each namespace body is smaller. A using-alias inside the namespace is found before members of enclosing namespaces, so every unqualified `System.X` in that block resolves to the BCL again.

The alias has to go into every namespace block, because a using directive applies only to the block that declares it. That is why this file repeats it five times. The same alias goes into the other projection files: file-scoped ones (Windows.Storage.*), ones that already have `using global::System;`, and blocks that start with `#pragma` or `#if EMBED`. The alias must not clash with an existing `using System;` in the same scope. The file-scoped cases pair the alias with `using System;`, which probably needs a look. A test should build a consumer that defines Windows.System and compiles these projections.